The test suites for the agent connectors are slow and repetitive. Several tests check the same behaviour again at a different level, and some test methods mix unrelated checks. In the OpenCode rules tests, the theory for hiding system projects also runs the system-path checks on every data row, and there is a standalone test of raw event parsing. I want the suites trimmed to tests that each pin down one distinct behaviour, so that failures point to one clear cause and runs stay fast.

`ProjectFilter_HidesSystemProjects` is a theory that asserts `ShouldHide` for each (id, path, hidden) row. The same method body also asserts `IsSystemPath` for three fixed paths: a path under the temp folder, the home folder with a trailing slash, and a subfolder of home. Those three checks don't use the row data, so they run once per row and have nothing to do with the theory's parameters. A failure in them would also show up as a failure of every `ShouldHide` row. I'll move them into their own fact, `SystemPath_IsTheTempFolderOrTheHomeFolderItself`. Then each test has one reason to fail, and the path checks run once.

`RawEvent_ReadsPropertiesAndGivesObjectsAsJsonText` exercises `OpenCodeRawEvent` accessors directly: `GetString`, `GetLong`, `GetStringArray`, parse failures, and the fallback when `sessionID` sits at the top level instead of under properties. The other tests in this class build events through `Parse` and feed them to `OpenCodeEventNormalizer`, so they probably already exercise most of this. Before I drop it I still need to check that the top-level `sessionID` fallback and the rejection of invalid JSON or type-less events are each covered somewhere else. If they aren't, I should fold one or two of those checks into a normalizer test instead of keeping a grab-bag.

The same trimming goes on in the ACP and OpenCode agent tests and in the session job tests. There, end-to-end form, permission and interrupt checks overlap across layers. The repeated hand-written polling loops in the session tests become a single helper that waits for a session's first event of a kind. The split-out fact should still pin down that the temp folder and the bare home folder count as system paths, and that a real project folder under home does not.